Callers of the argument guards in mireza.Common have drifted from their signatures, so the build breaks. Some call `ThrowIf.Argument.IsEmpty(id)` without a name. Others call `IsNull<string>(value, "name")` with an explicit type argument. The `IsNull` and `IsEmpty` guards should accept both forms. When no name is given, the exception should still report a useful parameter name.

Right now `IsNull(object, String)`, `IsEmpty(Guid, String)` and `IsEmpty(String, String)` all require `argumentName`. That name goes into `ArgumentNullException` or `ArgumentException` and into the message text, such as "cannot be empty guid." Several calls fail against this. One kind passes only the value; `ThrowIf.Argument.IsEmpty(id)` in the configuration manager is one. The other kind writes `IsNull<string>(...)`, and that cannot bind because `IsNull` is not generic.

I could add a name at every call site, but more callers probably use these forms. Instead I make `argumentName` optional and mark it with `CallerArgumentExpression("argument")`. An omitted name then becomes the caller's source expression, and an explicit name still wins. That needs C# 10 and the attribute type, so the project's language version and target still need a look.

For the typed callers I add a generic `IsNull<T>` constrained to `class`. It casts to `object` when it calls the non-generic `IsNull`, so it cannot recurse into itself. Any other guard overloads that still require a name, such as a collection `IsEmpty`, need checking against their callers.

Tests should check four things. An omitted name gives `ParamName` equal to the argument text. An explicit name is kept. `IsNull<string>(null, "n")` throws `ArgumentNullException` with `ParamName` "n". `Guid.Empty` and blank strings still throw with the name in the message.